First-impression letters are handled as if each joiner arrives alone. When pawns join together, strangers should share a single letter. A pawn who is downed when they join should get the "rescued-bedside" framing rather than being merged with the others. Without this, arrivals read wrong or flood the letter stack.

This test runs the join sequence. Kira joins while the colony is too young, and no letter appears. Then, after tick 700, Bo, a prisoner, joins and gets an "earned" letter, which the test reads through Host.Letter. Strangers who join together are now meant to share one letter. Downed joiners are meant to be classed separately. So I add Tam in the same batch as Bo, joined with the host's new "rescued" argument, which marks the pawn Downed before SetFaction. The host example seeds Tam and parses that argument.

Once two letters can exist, a single-letter lookup no longer says enough. So I collect every ChoiceLetter_FirstImpression from Find.LetterStack and compare their arrivalClass values, sorted, against "earned" and "rescued-bedside". Sorting keeps the test free of any ordering between the two letters. The test pins down two things: a downed joiner is not merged into Bo's letter, and Bo's class does not change.